The translucent white overlays in these views (triggeredShade, cloudShade, and the shade and separator elements nearby) set their alpha to 0.20000000298023224, a float-to-double artifact that is noisy and confusing. The code should say 20% opacity cleanly and consistently.

Right now triggeredShade and cloudShade each get BackgroundColor = new Color(1d, 1d, 1d, 0.20000000298023224). That long literal is just the double form of the single-precision 0.2f. The intent is plainly a 20% white wash, and the extra digits make readers wonder whether the exact value matters. The companion view has the same literal on longShade, shortShade and the row separator, so I fix every occurrence in one pass. That way no copy keeps the odd value and gets pasted again.

I write plain 0.2 and keep the Color constructor and the rest of each initializer as they are. The 1d and 1 forms of the RGB arguments don't matter here. The alpha moves by a tiny fraction, so the result should look the same on screen. A test could check that these shades' BackgroundColor.A equals 0.2, though a quick visual check is probably enough.